Several magic numbers are copied across the game code, and keeping the copies in sync is error-prone. Achievement ids are bare powers of two (1 through 512) at each unlock call. The bonus slot count of seven is typed into the GameManager allocation, the per-frame bonus loop and the brick's random bonus pick. The 960×640 base resolution is repeated in the menu and button scaling. Each of these should be defined once and referred to by name, so that adding a bonus or achievement, or changing the reference resolution, cannot leave one copy stale. Existing behaviour and saved achievement values must stay exactly as they are.

Today `GameManager` passes integer literals as the third argument to `UnlockAchievement`: 1 for Freshman, 2 for Perfect, 4 for Bad Boy, 8 for Good Boy, 16 for Storm, 32 for Nice Time, 64 for Bad Time, 128 for Amazing, 256 for Climber and 512 for Bounce Master. These are clearly bit flags. Nothing at the call site ties a number to its achievement except the string next to it, so a typo or a reused bit would go unnoticed. I'll replace each literal with a cast from a named member of the `Achivements` enum. I'm keeping that existing spelling on purpose. Each member has to carry exactly the value it replaces, because these numbers probably end up in stored progress, and any shift would misreport what players have already earned.

The bonus count has the same problem. `PrepareBonuses` allocates `new BonusHelper[7]`. `BonusesService` loops `i < 7`, with a comment explaining that seven is one slot per `BONUSES` value. `Brick.DestroyBrick` picks a slot with `Random.Range(min, 7)`, where `min` is a local set to 0. If someone adds a bonus type, all three places must change together, and missing the brick one would quietly keep the new bonus from ever dropping. I'll use a trailing `SIZE` member on `BONUSES` as the single count. With `SIZE` last, its value equals the number of real members. That replaces the comment, and the throwaway `min` local can go in favour of a literal 0.

I considered a static readonly length, or reading `bonuses.Length` in the loop and in `Brick`. A length read only works after `PrepareBonuses` has run, though, and it still leaves the allocation size as a bare literal. Tying the count to the enum keeps the array size and the set of types defined in one place. The integer overload of `Random.Range` excludes its upper bound, so `Range(0, SIZE)` still yields indices 0 through 6, the same as today.

The edge cases matter here. `SIZE` must stay the last member and must come out as 7. If `BONUSES` has explicit values or gaps, that assumption breaks, so I still need to look at its declaration. It's also worth checking that `PrepareBonuses` calls `CreateBonus` once for every real member and never for `SIZE`. Only the first three calls are in front of me, and the loop will index every slot below `SIZE`.

For resolution, `MenuChooseLevel.Start` computes `Screen.width/960.0f`, and `Button` scales `border` by `Screen.width / 960f` and divides `offset` by `640f`. I'll route these through `StaticVariables.BASE_WIDTH` and `BASE_HEIGHT`. The subtle part is type: `Screen.width` is an int. If these constants were declared as ints, the width ratio would become integer division and truncate, usually to 0 or 1. Both constants need to be floats to keep the current results. Other literal 960 or 640 uses elsewhere in the project probably deserve the same treatment, but I'd confirm each one rather than assume.

A test should pin down a few things. Each achievement enum value should equal its old literal, from 1 up to 512. `(int)BONUSES.SIZE` should equal 7, and the `bonuses` array length should match it after `PrepareBonuses`. The brick's random index should stay within 0 to `SIZE - 1`. `horizRatio` and the `Button` border and offset values should be identical to the old ones for a few screen widths, including one that isn't a multiple of 960, to catch accidental integer division.